Several test classes each carry their own private copy of the same two helpers. One starts a full game of Cameroon from the main menu after buying the Central Africa pack. The other attaches a button script to an object the scene nests under its parents, then steps the engine. These copies are identical today, but any fix to one has to be repeated in every class, and they will drift. The game-run test harness should offer both, so every test reaches them the same way. A full game should also be able to start with another pack, region, country or mode.

Right now the war tests have a static `Under (GameRun run, string path, Type script)` and a static `Full ()`. The world tests have the same `Under`, and the save/load tests have a `NewGame ()` whose body matches `Full` word for word. `Under` splits the path on '/', finds the first name with `run.Find`, walks down with `Transform.Find` for each remaining name, adds the script if `GetComponent` returns null, and calls `Engine.Step ()`. `Full`/`NewGame` construct a `GameRun`, raise a purchase of "subpack_11", and drive the main menu: start, `CentralAfricaClicked`, select country 30, two right-arrow calls, `ModeButtonClicked 0`, with waits between them.

Nothing in the copies is wrong. The problem is that they are copies at all. Both helpers drive the run through its own methods (`Find`, `Do`), so they belong on `GameRun`. That class already has the `Trial` factory and query helpers like `Text` and `Active`. I'll make `Under` an instance method, so calls read `run.Under ("DFShipG_0/PresentButton", typeof (DiplomacyPresentButton))`. The full-game starter becomes a static `GameRun.NewGame`, next to `Trial`. I pick the save/load name over `Full` because it says what the helper does.

I could have kept one copy in a shared static test-utilities class. But the helpers are built around a run, and `Trial` already sets the pattern of a static factory on `GameRun`, so putting them there keeps the surface in one place. For `NewGame` I'll take optional parameters: pack, region handler name, country code and mode. The defaults are "subpack_11", "CentralAfricaClicked", 30 and 0, so the existing callers get exactly the sequence they had. A future test on another region only has to pass arguments and doesn't need a new copy. The region is spliced into "call MainManager." + region, so it has to be the exact handler name. That is a sharp edge to document.

Every test will now build a full game through one shared path, so leftover state from an earlier run matters more. I want the `GameRun` constructor to re-run `PlayerInformation`'s static initializer before `Program.Start ()`. That way each run begins with the game's statics as a fresh process would have them, for example `gameMode`, which the save/load test asserts is 0. Probably other static holders deserve the same treatment later, but that needs a look. After the move, the helper copies go away in all three classes. The call sites change to `run.Under (...)` and `GameRun.NewGame ()`. The `using` lines for `Linq` and `System` in the test files may become unused, so I should check them.

No new test is needed, because behaviour is unchanged. The existing war, world and save/load tests are the check. The ally-joins-attack test should still see `myCountryCode` 30. The save test should still see `gameMode` 0. Every `Under` target, such as `AttackCancelButton`, `SearchButton` and `NewsCloseComeButton`, must still be clickable afterwards. If tests run in the same process, their outcome should not depend on the order they run in.